The SQLite user-session store can only be used asynchronously, so code that needs to read, write or remove a user's session synchronously cannot use it the way it can use the other session stores. It should offer synchronous get, put-or-update and remove that behave exactly like the asynchronous ones. It should also stop depending on the CacheManager library.

Today this SQLite-backed store, whose CacheType is Sqlite, exposes only GetAsync, PutOrUpdateAsync and RemoveAsync. The user-session contract probably now also requires synchronous members. The new Redis-backed user-session store provides Get, PutOrUpdate and Remove as thin blocking calls over its async methods, so this store has to match. I will do the same here instead of writing a second synchronous path to SQLite. One implementation keeps the table handling and expiry logic in a single place. I am also dropping the CacheManager.Core import for Allabex.DbClient.Caching, since the caching types this file uses probably live there now. That needs a compile check, and other files importing CacheManager.Core need a look too.

Blocking with GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. It can deadlock under a synchronization context, so I should check whether the awaits inside these async methods use ConfigureAwait(false). A test should pin down three things: after a synchronous put, a synchronous get returns the same session. After remove, get returns null. And a store failure surfaces as its own exception type.